Several UI tests that need the stub back end to serve slightly altered sample data each repeat the same steps: load data.json, edit it, write it to a temp file, restart the server and delete the file. This duplication is error-prone and clutters the tests. Tests should be able to state only the data change they need.

Today NoNewsRaisesTheNoDataAlert parses data.json from AppContext.BaseDirectory and removes every article whose articleCydelia type is 1. It then writes the JSON to a temp file, stops the server, restarts it on that file and deletes the file only at the end of the test. So if an assertion fails first, the temp file is left behind. AccountTests' BenefitsWithoutBalancesOrBackEnd does the same dance with the soldes array, and it even calls CydeLiaServer.Start directly with a port parsed from CYDELIA_WS_URL instead of going through the base class. Other tests may copy the pattern too, and that still needs a look.

I'll put an overload of StartServer in the base test class that takes an Action<JsonNode>. It loads the sample, applies the change, writes a temp file, stops and restarts the server through the existing StartServer(string), then deletes the file at once. This assumes the stub reads the file at startup, which is probably true given that the port is fixed there. Passing a mutation instead of a finished path keeps the file handling in one place, and each test shrinks to a lambda. The test file no longer needs System and System.IO. The existing assertions still pin the behaviour: a news count of 0 and the "Nessun dato" dialog.